When the session loads, a deck card that is neither a tower nor a magic card, such as the damage enchant, picks up the entity of the card before it in the deck. It then wrongly inherits that card's cooldown after use. Each such card should get no entity, and enchants should not cool down.

In GameStateHasChanged, on GameStates.Loading, SessionDeckUIPanelController declares gameEntity once, outside the foreach over _deckCards. Only the Tower and Magic branches assign it, so a card of any other category keeps whatever the previous card left there. That is probably how the enchant ends up with the previous card's cost and cooldown. I could restructure the loop, but resetting gameEntity to null at the top of each iteration is the smallest fix. The outer declaration stays, and the existing later handling probably copes with a null entity already, though I still need to check that.

The tests have to follow. The deck bar test that applies Damage_enchant now expects StateEnum.Deselected instead of Cooldown after use. The keyboard test that used the enchant (W) to show that a card on cooldown ignores its key no longer holds. I switch it to the AOE_magic spell (Q) cast at a creep. To get that creep, I make DeckBarTests.Creeps internal, so the keyboard test can call it for the walking creeps of the first wave.